This helper class, which drives the external tool for firmware updates and sanitizing, still depends on .NET Framework-only remoting APIs. It imports System.Runtime.Remoting.Contexts and reads the current thread's context ID without ever using the value. Those APIs block moving the project to a newer .NET runtime where they no longer exist. The class should build and behave exactly as before without them. While touching it, the small bits of noise around the tool-argument and stderr-tracing code should be tidied. Nothing the tool receives or the trace output shows should change.

The process-running method reads System.Threading.Thread.CurrentContext.ContextID into a local named context. Nothing afterwards uses that local, and it is the only reason the file imports System.Runtime.Remoting.Contexts. Thread.CurrentContext and the remoting context types belong to .NET Framework remoting. They are probably why this file will not compile against a newer runtime, which the other project changes are likely aiming for. Because the value is dead, the right fix is to delete both the local and the using directive. Swapping in some other "context" identifier would add a meaning the code never relied on.

Since I am in the file, I also clear a few things that only add noise. The profile check uses Contains($"-sd-"), an interpolated string with no holes, in both the firmware-update and sanitize paths. A plain literal does the same thing. The firmware-simulation branch has redundant parentheses around firmwareVersion.Length - 1 in the indexer and in the Substring call, and removing them changes nothing. The branch still takes the last character, drops it, and appends that character minus one. It still throws on an empty version, as its comment already says.

The stderr handler builds trimmed in several reassignment steps. It splits e.Data on the first space with a limit of two and takes LastOrDefault, then wraps the result in the "({instanceID:8}) " prefix before tracing it under category. I fold the split into one expression and inline the prefixed string into the Trace.WriteLine call. The format specifier and the surrounding empty catch stay exactly as they are, so a line with no space still traces whole and a traced line looks the same as before.

There is no new behaviour to test. What matters is that the argument strings for the ffu and sanitize commands are unchanged for both "-sd-" and other profiles. The simulated firmware version should still decrement its last character, and a sample stderr line should trace with its first token dropped and the same prefix. The other project files still need a look for further uses of remoting types.